The battle action code is hard to read and maintain. The validity check uses a vague boolean called `flag`. Several locals carry meaningless "2" suffixes or misleading names: a link member's animation controller is called the user's, and the SP-gain loop variable says "down". Tuning values are written inline as bare literals: the fade time, the funnel threshold, and the memory-release intervals (some in hex). These values should come from the shared battle settings, and the names should say what they hold. Battle behaviour must stay exactly the same.

The action-start code decides whether an action can run by setting a local `flag` through a chain of checks. Each later check runs only while `flag` is still false. The name says nothing about meaning, and a leading comment has to explain that it marks the action as invalid. I am renaming it to `isInvalid`. The comment can then shrink to the one point that still needs saying: each check runs only while no earlier one has failed. Every read and write of it becomes a mechanical substitution, and the short-circuit order of the checks stays exactly as it is.

Several other locals have names that carry noise. The turn-start snapshot loop uses `battleCharacter2`. The reaction bookkeeping uses `globalPoint2`. The item branch uses `sequenceCtrl2`. In the link-member motion loading, the controller taken from `linkMember.animCtrl` is called `userAnimCtrl`, even though it belongs to the member and not the user. The loop over `m_setsunaSpUpDic` names its entry `downCharaInfo` but calls `HealSetsunaPoint`, which is plainly the "up" case. I am renaming these to `battleCharacter`, `globalPoint`, `itemSequenceCtrl`, `memberAnimCtrl` and `upCharaInfo`.

The one real risk in these renames is C# scoping. A local cannot reuse a name already declared in an enclosing or overlapping scope. Before I settle on `battleCharacter`, `globalPoint` and `memberAnimCtrl`, I need to check the whole method for existing declarations with those names, including lambdas and the coroutine's other branches. The "2" suffixes probably exist because of such a clash somewhere. If one turns up, I pick another descriptive name rather than go back to a suffix. The compiler will catch any clash, so a clean build settles it.

The literals are the other half. The fade-out and fade-in of a non-moving character pass `0.1f` to `SetFade` and also cap the wait loop at `0.1f`. The Machine-target funnel rule compares `usableFunnelNum >= 2` and clamps `funnelClearNumAtTurnEnd` to 2. `ReleaseMemoryCoroutine` uses `% 0x1a` and `% 0x19`. I am replacing them with `BattleCommon.NOT_MOVE_CHARA_FADE_TIME`, `LIVE_PARTY_USE_FUNNEL_NEED_NUM`, `MEMORY_RELEASE_TURN_GC_COLLECT` and `MEMORY_RELEASE_TURN_UNLOAD_UNUSED_ASSETS`. No other file changes, so those constants are presumably already defined on `BattleCommon`. I still need to confirm that they exist and that their values are 0.1f, 2, 26 and 25. If any differ, this becomes a behaviour change and not a cleanup. I also need to confirm their types fit the comparisons: float for the fade time, and integer for the rest.

I prefer referencing the shared constants over adding private constants in this class. The settings belong with the other battle tuning values, and one shared name keeps the `SetFade` duration and the loop cap from drifting apart. The nearby comments still mention 0.1 s, 2 funnels, and the 26/25 cadence with its 650 example. Those stay accurate as long as the constant values match, so I am leaving them alone.

Nothing here should change runtime behaviour, so the tests are about equivalence. The build must succeed with no shadowing errors. A non-moving character's fade must still finish within 0.1 s of unpaused time. A Machine-target skill with two or more usable funnels must still raise the turn-end clear count to 2 without lowering a higher value. GC.Collect must still fire on every 26th release and UnloadUnusedAssets on every 25th. Queued SP gains must still be healed and then cleared.